The import/export helpers that translate between a connection type's string id and the PSConnectionType enum no longer build: the connection type entity now stores its type as a numeric id, not as the enum. Both lookup directions need to work again.

The helper caches the list from IConnectionTypeService on first use. One method finds the entry whose ConnectionTypeId matches a string and returns its ConnType. The other finds the entry whose ConnType equals a given PSConnectionType and returns its ConnectionTypeId. The entity now exposes ConnTypeId as an int, so both directions have to go through that number. I cast the int to PSConnectionType on the way out and cast the enum to int when comparing on the way in. Both methods keep Find, so a missing match still throws as it does today. The cast does no range check, so an int the enum does not define becomes an unnamed enum value and raises no error.

PSConnectionType probably lives in Meldelia.SynoVan.Domain.MainModule, so the file needs that using. Other helpers that read ConnType probably need the same change, and I still need to check them. A test should round-trip every PSConnectionType value through both methods and get the same value back.